In the list table grid, the internal columns "lastchgdate" and "lastchguser" show their raw column names as headers. "creationdate" and "ltlabel" already get proper localized captions. These two should also get readable, localized headers, so users see consistent and understandable column titles.

The loop in ListTable walks the internal columns Lnumber, ltlabel, FieldsDisplayed, creationdate, lastchguser and lastchgdate. It skips any column already in ArrayFormatGrid and adds a descriptor for the rest. The caption comes from a nested If: creationdate maps to My.Resources.DateDeCreation, ltlabel maps to My.Resources.Categorie, and every other column falls back to the raw internal name. That fallback is why the two visible audit columns show "lastchgdate" and "lastchguser" as headers. Lnumber and FieldsDisplayed are hidden with width 0, so their fallback caption doesn't matter.

I'll keep the existing pattern and add two more branches: lastchgdate gets a LastChangeDate resource and lastchguser gets Utilisateur. A lookup dictionary would read better, but with only four mapped names I'd rather stay consistent with the current expression. LastChangeDate probably needs to be added to the resource files for each language, and I need to check whether Utilisateur already exists there. A test should confirm that both columns get the localized captions, while hidden columns and columns already in ArrayFormatGrid behave as they do now.